Page code reaches the logged-in administrator values and the XML configuration settings through old get__-prefixed accessors, some called unqualified and some through clsCommon. This page, LoginInfo_Edit, should use the same accessor style as the other pages: login values read directly, and configuration values read through clsSettingXML. That gives one consistent, traceable way to read settings across the codebase.

This page reads the login organisation ID with get__dc_loginADM("sOrgaID") before CheckProductionSide. In setOshiraseInfo it reads the info panel width and height with get__dcXMLValue under ConfigKeys.LOGININFO_WIDTH and LOGININFO_HEIGHT. An empty width falls back to "80%", and a non-empty one gets "px" appended. An empty height falls back to "250", and "px" is appended after the IIf in both cases. The same accessors are being moved across the other pages, so this page only needs to switch to _dc_loginADM and to clsSettingXML._dcXMLValue. The qualified XML call matches how the other pages call it, and they also move away from clsCommon-qualified calls. That makes it clear which class owns configuration reads. The fallbacks, the IIf form and the px handling stay exactly as they are, including the slight asymmetry where height always ends in px.

The old get__ names probably go away, so I need a project-wide search for leftover get__dc_loginADM and get__dcXMLValue calls. I also need to confirm that _dc_loginADM can be reached from this page's base class, which I still need to check. A test should check that missing width and height settings still give "80%" and "250px", and that configured values give "<n>px".